With two cards, the card deck never varies its order. After a reset the same card is always dealt first, and recycled cards always come back in the same order. The paintings show the same fault. Shuffles should give every card and painting an equal chance at every position, including the last.

The shuffle builds m_UnusedCards by inserting each card at Random.Range(0, m_UnusedCards.Count). Unity's integer Random.Range has an exclusive upper bound, so a card can never be placed at the end of the list. With two cards, the first goes to index 0 and the second must also go to index 0, so the order after a reset is fixed. The recycling path in CardManager has the same flaw with minRange, and so do both inserts in PaintingManager. The fix is to widen the upper bound to Count + 1 in all four places. That keeps the "at or after startIndex" rule, so leftover unused items are still dealt first. I will also reword the comment that says "among those already placed".

A test should build a two-card manager and loop about 50 times. Each time it resets, deals two cards, and deals two more to force recycling. It then checks that both cards show up first after reset, and that the recycled order sometimes matches the original and sometimes does not. The same test goes in for paintings.